The door service's "async" methods are not really asynchronous. GetAllDoorsForSite blocks the calling thread, often the UI thread, until the HTTP download finishes, and only then hands back a task. That can freeze the mobile app. Door suggestions are also built against the wrong URL, because the controller name is substituted after the site and request are appended instead of in the base service URL.

Right now GetAllDoorsForSite calls ServiceClient.GetStringAsync(postUrl).Result. That waits synchronously for the response, and the method then wraps only the deserialization in Task.Factory.StartNew. The caller gets a Task, but the network wait has already happened on its own thread. The fix is to chain the deserialization onto the download task with ContinueWith and read a.Result inside the continuation, where the task is already complete. I use this pattern instead of async/await so the method signature stays the same, and it matches the same rewrite in the outputs, inputs, history, schedules and base service classes. One thing a test should pin down is that a failed download now surfaces as a faulted task, wrapped in AggregateException, when the caller awaits it. Before, the failure was thrown synchronously from the method call.

In GetAllSuggestionsForSite, ReplaceControllerName runs on the full suggestion URL after siteId and suggestionRequest are joined onto it. That probably lets it match text in those segments. I apply it to a copy of ServiceUrl first and then build the URL. A test should check the final suggestion URL for a site.